In the ellipsis-truncation path of the text drawing code, the width arithmetic on layoutRectangle.Width carries explicit int casts that look unnecessary. This is noise that obscures the intent. The ellipsis logic should read as plain integer math while the truncation and alignment results stay unchanged.

When a line is too wide, the code measures "..." and strips characters from line until lineWidth drops below fullWidth. fullWidth is layoutRectangle.Width minus ellipsisWidth. For non-left alignment it then computes diffDistance from layoutRectangle.Width minus the sum of lineWidth and ellipsisWidth. Both expressions carry an (int) cast, the first on layoutRectangle.Width alone and the second around the whole result. The unchanged initialiser of ellipsisStart, in the same statement that declares diffDistance, already uses layoutRectangle.Width - lineWidth with no cast and stores it in an int. That probably means Width is an integer type here, and the casts do nothing.

I want to drop the two casts so these expressions match the uncast one next to them. I won't add casts to the other expression, because that only spreads the noise. If Width turns out to be a floating type, the uncast versions would stop compiling, so I need to check its type first. A test should pin down that truncated strings and the ellipsis position stay the same for left, centre and right alignment, in both right-to-left and left-to-right modes.